Several test classes each carry their own private copy of the same two helpers: one captures what the console prints while an action runs, the other collects what the configuration manager draws when F1 is pressed. The copies have drifted in name and slightly in behaviour, which makes the tests harder to read and keep consistent. I want a single shared version of each that every test uses, with the existing assertions still passing.

In this file, Capture swaps System.Console.Out for a StringWriter, runs the action and restores the old writer in a finally block. Status hooks GUILayout.Output into a StringBuilder, then calls Host.Type("key F1") followed by Host.Step() before restoring it. Other test classes hold the same console helper under the names StdOut, Captured and Output, and one has a Drawn that types F1 without stepping. I am putting one static copy of each helper on the shared Game fixture, next to Log, so every class calls the same code. Static methods are the right fit here, because the helpers only touch Console, GUILayout and Host and need no fixture instance. The Game file then needs using System.Text and UnityEngine.

The one difference that matters is that Status also calls Host.Step() while output is redirected, and the shared Drawn will not. I still need to check that typing F1 alone draws the "0 - Status" lines, so that the auto party assertion ("Auto Party: idle (only the host adds people)") keeps matching after the Host.StepSeconds(6f) that comes before it. The other class's Drawn already works without a step, which suggests it is fine, but that test should be run to confirm. The altar test calls Capture twice in a row and should behave the same with the shared helper. The first call must still contain the "has fallen" centre message and the second must not. Once nothing references them, the local helpers go away, and some usings for StringWriter and StringBuilder may become unused.